Two rule checks in the checkerboard code break on longer lines. The overline test only fires when a new stone joins exactly five others, so a move that links three and three into seven passes as legal. The five-in-a-row test only fires at exactly four others, so a line of six or more never counts as a win. Separately, a touch that is far from every grid point snaps to (0, 0, 0) instead of being treated like an out-of-bounds touch. Longer lines should be judged correctly, and far-off touches should be rejected.

Each of the four direction checks for an overline counts same-coloured stones on both sides of the new stone in sameCount and returns true only when sameCount == 5. That catches a line of exactly six but misses seven or more, for example three stones on each side. The five-in-a-row checks have the same flaw with sameCount == 4. They recognise exactly five, but a longer joined line falls through and no win is reported. The cause is the equality test. The counting loops themselves are sound, so I will change == 5 to >= 5 in all four overline directions and == 4 to >= 4 in all four win directions, and update the comments to match. I don't want to cap the counting or add separate six and seven cases. An inclusive threshold is the simplest way to say "at least this long."

Relaxing the win check means a black overline would also look like a five to that test. The comment will record that the overline test decides such a line first. I still need to confirm where the caller orders these checks, and how it uses GetJinShowBool, so that a forbidden black overline is not scored as a win. For white, a line of six or more now counts as a win, which I believe is the intent. posList then holds all the stones in the line rather than exactly five, so whatever consumes it, probably the win highlight through SetWindDian, should handle more than five points.

In ComputeDownChessPiecesPos the fallback is a fresh Vector3, which is (0, 0, 0). If no grid point lies strictly within one spacing, that origin comes back and may be read as a real board position. Returning (-1, -1, 0), the same sentinel used for out-of-bounds touches, lets the existing rejection path handle it. I still need to check that CheckNowPosIsCanDownChess and ActiveSelectFarm treat that sentinel as invalid.

Tests should cover these cases in every direction:
- Joining three and three counts as an overline.
- A white line of six or seven counts as a win.
- Exactly five still wins.
- A touch between grid points, far from all of them, yields (-1, -1, 0).